The test class has two tests for jumping from a record reference to the referenced record, and they set up the same window and the same "Mail / Postfach voll" record. One of them bypasses the UI and feeds a hand-built link straight into the private click handler of pnlLsg. That test should go. The remaining coverage should exercise a reference that is actually written in a record's text.

The first test opens the main window, takes the pnlLsg panel and creates a record. Under a Meldungen scope expecting OK, it then uses reflection to find the non-public rxtLsg_LinkClicked method and invokes it with a LinkClickedEventArgs carrying "\\\\Cyvolor!-Datensatz_Nr." plus the id. It asserts that no message titles appeared and that Treffer returns exactly that id. The comment admits this only imitates what pnlDSAuswahl inserts and what Windows would report as a link. The test is tied to a private method name and its parameter shape, so renaming the handler breaks it at runtime rather than at compile time. It also never shows that such text really becomes a clickable link. The next test, EinKlickAufDenDatensatzLinkImTextOeffnetDenDatensatz, has identical setup and writes the reference into a second record ("Siehe … bitte"), which is the realistic path.

Rather than keep both, I fold them into one. I drop the reflection block and its assertions, along with the second test's duplicate [Fact], Warten, window creation, panel lookup and first Eintrag. The first test's header and setup then run straight into the second record with the embedded reference, followed by Suche_DatensatzID and the rest of that body, which stays as it is. The existing finally block that closes the window still applies. Nothing else in the file needs to change for this.